The test checking that focus returns to 1C after an item is drawn and after FormScreen moves wraps its body in its own Application.ThreadException subscription and error list, so it can notice an exception thrown by the form's timer handler. That is heavy bookkeeping for one test. Exceptions raised while the message loop is pumped should fail the test directly, and the test should read as plainly as the others.

Today the test builds a List<Exception>, hooks a handler onto Application.ThreadException, runs Scan, Pump(500), checks that a 1cv8 process exists, moves the screen to (20, 20), runs Pump(3500), asserts the list is empty and asserts that timer1 on FormScreen is disabled. A finally block then unhooks the handler. The only reason for all this is that an exception from the timer's Tick handler would otherwise not reach the test as a failure. I want the shared Pump helper to let such exceptions escape the message loop, so any error in the handler surfaces as a throw from Pump and fails the test without help. I still need to confirm that Pump really behaves this way, and that nothing else in the tests installs a ThreadException handler that would catch the exception first. I will leave a short comment in the test saying why no listener is needed.

With the subscription gone, System.Collections.Generic and System.Threading are no longer used, so I drop those usings. Dropping System.Threading also removes the clash between its Timer and the WinForms Timer, so the reflection cast on timer1 can use plain Timer. The scenario, the 1cv8 process check, the move to (20, 20), both pump lengths and the final assertion that timer1 is disabled stay the same.